Double-clicking a custom TitleBar does nothing today, whereas a native title bar maximizes or restores the window. When the bar allows maximizing, a double-click should toggle between maximized and normal. A bar built as non-maximizable should leave the window state alone.

Today TitleBar's OnDoubleClick override only calls base.OnDoubleClick, so a double-click never changes the hosting form's window state. The bar already keeps a _maximizable flag, and the constructor overload taking false probably sets it. It also already has a ToggleWindowState helper. The fix is to call ToggleWindowState from OnDoubleClick, guarded by _maximizable, before calling base. I am reusing the existing helper rather than setting Form.WindowState directly, so the double-click matches whatever the maximize button does. Calling base afterwards keeps any DoubleClick subscribers working.

The test should cover two things. First, double-clicking a non-maximizable bar leaves the form Normal. Second, two double-clicks on a maximizable bar go to Maximized and then back to Normal. Both bars go on one form, offset with Top = 50 so they don't overlap. The event is raised through Ui.Raise on OnDoubleClick.